The hidden tuning panel (opened with Left Shift + U) exists only in the practice scene that our test fixture builds. Its values reach the drone and carry over to the next practice, but the exam's tasks still use limits fixed by hand in the fixture. So nothing shows that a tolerance set on the panel, such as width or angle, reaches the spin, both-ways spin and figure-eight tasks in an exam. The exam scene needs the same panel, with the tasks taking their limits from it, so tests cover that path as the real game uses it.

The fixture builds the practice scene's tuning panel inline. It creates a "Setting" object under the practice canvas and adds an `EVRENOSetting` to it. It fills the "Panel" child with a field for each tunable name, a WindSpeed field defaulting to "0", a WindSpeedTog toggle, and an Apply button wired to `ApplySetting`. The exam scene has no panel at all. Instead the fixture writes limits straight onto the tasks: `normalErrorHorizontal` 1.5 on Spin and BothWays; 2.5, 35 and a 0.3–4 speed range on Eight; and `currentErrorHeight = 1` on every task made through `Task<T>`. So the exam runs on numbers the game itself never sets, and no panel value can reach those tasks.

What I want is for the exam to get its tolerances the way the game probably does: from an `EVRENOSetting` that holds references to the tasks it feeds. That setting has `SE1`, `SE2`, `Examination1` and `Examination2` slots. I am lifting the panel construction into one static helper that takes a canvas and returns the wired setting. Practice then calls it with its canvas, and the exam calls it with `Exam.uiPrefab` once `ExamUi` has built it. One builder keeps both panels laid out alike, so the same field names, Find("Apply") lookups and typing helpers work in either scene. I will keep the exam's setting in its own `ExamSetting` field next to `Setting` rather than reuse the practice one, because each scene gets its own UI.

The exam has a single figure-eight task, so I fill both `Examination1` and `Examination2` with Eight. `SE1` gets Spin and `SE2` gets the segmented BothWays spin. The hand-set limits must go. If they stay, they either overwrite the panel's values or hide whether the panel applied anything at all, and the test would prove nothing. `currentErrorHeight` goes with them. Whatever the tasks need there should now come from the panel or the task defaults, though I should check the setting script to confirm which.

This changes numbers other tests depend on. The figure-eight speed label should now read a 0.3 lower bound. The spin record runs longer at the panel's turn rate of 0.6 rad/s, so its duration window moves to roughly 9–13 s. The spin start check becomes a 20° heading window, so that test should spin back in stages and assert the task has not started at 30° but has by 15°. The figure-eight test that turned 45° off the tangent to get a course error depends on the old 35° angle limit. I will drop that part and test only the height error, letting go of the throttle once the drone is too high. The BVLOS drift check can rely on the panel's least drift of 0.2 m/s, so that test should take off first and then watch the drone keep moving.

The main test extends the hidden-panel case. In training, type Width 3 and Angle 40 along with the drone values and press Apply. Load practice again and check that the fields and the drone's forward speed persist. Then switch `evreNoMode` to Examination, load, and assert that Spin, BothWays and Eight all have `normalErrorHorizontal` of 3 and that Eight has `normalErrorAngle` of 40, with the drone still at 5 m/s and no exceptions. That pins down that values carry across the scene change and reach all three task slots.

While I am in the file I will remove the unused `UnityEngine.Events` using. In the flight-data view builder I will also drop the unused local `toggle` and keep only the `AddComponent<Toggle>()` call, because the prefab lookup reads the component back anyway.